In the clock view model's setup, the local variables holding the RESETB and SYNCB groups are named as "port groups" even though they come from GpioProtocol.PinGroups and are passed as pin groups to StandardClockController. The names should match what the values are, so readers don't confuse them with the port controller passed alongside.

Right now the constructor looks up two entries in GpioProtocol.PinGroups by ID, "RESETB" and "SYNCB", using FirstOrDefault. It stores them in resetPortGroup and syncPortGroup and hands them to StandardClockController with GpioProtocol.CreatePortController(). The comment above them says "Grabbing port groups." The word "port" is misleading here because the last argument really is a port controller, so a reader could think the first two come from the same source. I will rename them to resetPinGroup and syncPinGroup and change the comment to say pin groups, which matches the collection they come from.

This is a rename of locals and a comment only. The lookups, the FirstOrDefault null case when an ID is missing, and the argument order to the controller stay the same, so behavior does not change. Nothing outside the method refers to these locals. No new test is needed, and existing tests that build the controller should still pass.